Ending a flight shoot early has no coverage. A player can quit from the pause window before any boss falls, and nothing checks that this grants no kill reward. The server should be told zero bosses were killed, and the end window should list no rewards. Each of the area's kill rewards needs its own maxCount of bosses killed. A regression here would hand out rewards for a fight that was abandoned, so the outcome should be checked end to end through the real windows.

The battle tests already drive a dash through its pause window: one test opens the settings window and uses its end button to finish with the score so far. There is no matching case for the flight shoot reached from the friend boss node on the area map. The gap is that case: a player enters, presses pause, ends at once, and reaches the end window with no kill. I want to walk the real path. That means tapping the friend boss node, opening the start window from the challenge node's open button and pressing go in the squad node. Then I wait for getBattleBegin, open the BattleSettingWindow from the BattleUI's controlBtn, tap m_endButton and wait for FlightShootEndWindow.

The test should pin two things. The last FlightShoot.end request carries killBossCount "0", and the end node's m_rewardList has zero items. A kill reward is only earned once its maxCount of bosses is reached, so with no kill none of the area's rewards qualifies. Checking both the request and the list catches a wrong count sent to the server, and also a client that fills the list regardless. Any game-side adjustment this needs, in the end window or how the kill count is reported, still needs a look in the other files.

For state, I arrange the area to 2 and energy to 99 so the attempt can start, and I remember the old areaId. I restore it in a finally block, together with closing the windows opened since the test began. That way a failed assertion does not leave later tests on the wrong area. On success I leave through the end node's home button with GoHome and refresh the window baseline.